Dynamic surprises can be claimed twice: after one is claimed, the same ID is still at the front of the pending list, so it comes up again. A gift that expires while it is waiting in the received-gift queue is also left there and shown later. Pending surprises and gifts should each be handled once, and expired gifts should never be offered.

In the branch that claims a dynamic surprise, the code reads mDynamicSurprisesOID[0] and passes it to the ClaimDynamicSurprise service call, but it never removes that entry. Whatever walks the list next probably sees the same OID again, which leads to duplicate claims or a loop that never moves past the first item. I want to remove the entry as soon as I take it, before the call, so a quick second pass cannot pick it up. The other choice is to remove it in the response callback, but then the entry stays in place while the request is in flight. Removing early does mean a failed claim is not retried automatically; I need to check whether the callback requeues on error.

ExpiredGift only destroys the AcceptGiftWindow. mReceivedGiftQueued can still hold that gift, so it may be shown again later. I want to dequeue it only when it is at the head of the queue, matching Peek().objectId to msg.objectId with object.Equals so that nulls are handled. I also guard on Count > 0 so Peek does not throw on an empty queue. An expired gift deeper in the queue stays where it is, because a Queue has no easy way to remove from the middle.

Tests should cover three things: claiming twice in a row sends two different OIDs; an expiry that matches the head of the queue dequeues it while one that does not match leaves the queue unchanged; and an expiry on an empty queue does not throw.